The paced breathing assessment page no longer builds against the current shared code. The workshop state names it checks, and several parameter names it passes by name, have moved on. The pacer, breathing demo, session comment, breath time and rect-sizing calls all use names that no longer exist. I want the page to compile and behave as before. If it opens while a workshop page is already received or being worked on, it should pick up that page. Each breathing segment should still be logged with the page name followed by its rate on the same line.

When the page opens, it reads CustomWorkshops.Instance.CurrentState. If the state is Interrupted or InProgress, it calls SetCurrentPage with the current page, because no content event will arrive for content that came before the page existed. The custom workshop page makes the same check, and there the state cases are now ReceivedPage and Working. So this page should switch on those two members and keep the same intent: replay the page when one has arrived or is in progress. The default branch stays as it is.

Most of the rest is named arguments that no longer match their parameters. Calc.SizeRectInRect now takes percentWidth, percentHeight, theAlign, alignMargin, ratio and guiRect, so sizeW, sizeH, newProportions and rangeProportions must be renamed. The values 1f and 0.8f, TopCenter, Vector2.zero, the demo's original proportions and false keep their positions. Because the named arguments sit in their correct positions, the positional Calc.Align.TopCenter and Vector2.zero between them still bind correctly. breathingDemo.Init's parameter is now secondsPerBreath, not seconds. It appears three times and gets the same rename each time. UseRegularPacerTemporarily now names its flag force, and I pass true as before. SetBreathTime's second argument is now named save, and I keep passing false.

The one rename that needs care is SVSessionComment. The old flag was no_break and the new one is startSubsession, which is the logical inverse. The first comment for a segment, the page name, used no_break: false, meaning it did break to a new entry. That becomes startSubsession: true. The rate comment that follows used no_break: true, meaning it stays on the same line, so it becomes startSubsession: false. The same applies to the rate comment written when the page advances to the next breath time. If I renamed these without flipping the values, the code would still compile but would start a new subsession at the rate line and merge the page name into the previous one. That would break the comment above it: each rate is recorded with its segment. This is the main reason to go through each call by hand instead of doing a mechanical rename. I did think about relying on positional arguments, as another page now does for SetBreathTime. But the named form makes the meaning readable at the call site, and here it also exposes the inversion.

The using directives for TeldeTix.Graph and TeldeTix.Unity are probably no longer needed, or those namespaces are gone. The remaining TeldeTix, TeldeTix.UnityEngine and TeldeTix.Diagnostics imports should cover what the page uses. If the build says otherwise, I will look again. Calc.RectToGUI has become an extension method, but calling it statically as Calc.RectToGUI(...) still works, so that call stays.

Other callers of these APIs elsewhere in the project probably need the same renames. Any other SVSessionComment call sites need the same check for the inversion.

A test should pin down three things. First, the page compiles. Second, opening the page while CustomWorkshops is in ReceivedPage or Working calls SetCurrentPage, and other states do not. Third, the page name comment starts a subsession and the rate comment does not, both when a segment starts and when the breath time index advances. Ideally it should also check that SetBreathTime is still called with save set to false.